The payment detail report form stands apart from the other screens in the application. It derives from its own base form and reads the company code, short company name and Excel template directory from an application context object. The shared common form and the FK01 globals that other screens are moving to hold these same settings. Because of this split, the report's header and template location can drift from what the rest of the application uses. The form should rely on the same common base and shared company settings as its sibling screens, and its printed output should stay as it is.

Right now PaymentDetailForm inherits BaseForm. When it prints, it builds the template path from AppContext.gstrXlsDirNm plus MDL_LS04_Main.m_ExcelTemplateNm, and it fills the "**会社コード" and "**会社略名" header cells from AppContext.gstrKaiCd and AppContext.gstrKaiRyk. It fills those cells in two places: once when the report starts, and again in the per-page refill. A comment there already says the two blocks have to stay in sync. Other forms such as BudgetRegistrationForm, PaymentScheduleForm and LotTraceForm are being moved onto FRM_COM01_001 and the FK01 globals, so this form is one of the stragglers.

I'll change the base class to FRM_COM01_001 and point the three references at FK01. I'm not leaving an AppContext pass-through in place. Mixing the two sources is how the values end up disagreeing, and the sibling forms make a direct switch rather than keeping a shim. Both header blocks need the same edit, or the first page and later pages could show different company values. I'll keep the CStr wrapping as it is, so the cell values keep the same type.

Some things still need checking. I need to confirm that FRM_COM01_001 provides whatever this form relied on from BaseForm, such as overridden handlers, helper methods and designer-partial expectations. The other partial files of PaymentDetailForm may also use AppContext and would need the same switch. I also need FK01 to be populated before printing, the same way it is for the other screens. A test should render the report and check three things: the template loads from the FK01 directory, the company code and short name appear on the first page, and the same values appear on each subsequent page after the page break.